The orphan-row cleanup in the upgrade phase skips any non-empty table that has no foreign keys. Only system tables should be skipped on that basis. Non-system tables without foreign keys should still go through the cleanup so the upgrade is consistent across all user data tables.

Right now DeleteOrphanRowsFromTable reads the table's foreign keys from SchemaInfo.Current and counts its rows. It returns true early when the row count is zero or when there are no foreign keys. Both exits leave the using block without Commit or Rollback, and no deletes have run at that point. The problem is that the second exit treats every table without foreign keys the same way, whether or not it is a system table. I want to narrow it so a table with no keys is skipped only when SchemaInfo.Current.GetTable(table).IsSystemTable is true. A non-system table with no keys should continue into the rest of the method.

I am keeping the empty-table exit as it is. I am narrowing the condition rather than removing it, so system tables still return early. I also need to update the summary and the inline comment so they match the new rule. One thing to check is that GetTable never returns null for a table that GetForeignKeysForTable accepts; otherwise the new condition could throw. I also need to look at what the code after the foreach does when a non-system table has zero keys. The loop itself will not run, so whatever follows it decides the commit and the return value. Tests should pin down two cases: a non-empty system table with no keys returns true with no deletions, and a non-empty non-system table with no keys no longer takes the early return.